The multi-threaded zoom cannot tell when the scaling threads have finished their share of a frame, so it risks releasing or showing the target bitmap while some lines are still being written. Scaling should also always go through the single bilinear scaler, rather than switching between unclear routines according to the method stored on each command.

Today `doWork` takes a `ScaleCommand`, reads its source and target regions and its `ImgScalingMethod`. It then calls one of three routines: `Module1.bky` for `bilinear`, `Module1.bkz` for `Bilinear2`, and `Module1.bla` for anything else. After that it sets `_workState` back to 0 with `Interlocked.Exchange`. `ScalerThread` offers no public way for a caller to wait for that reset. Yet the zoom path needs one. It splits the target lines between `NumScalingThreads` scaler threads and the calling thread, and it has to wait for all of them before it unlocks both bitmaps and returns the buffer.

I'll add a wait method that loops on `Interlocked.Read(ref _workState)` until it reads 0, yielding with `Thread.Sleep(0)`. I'm not using an extra event because one line band is short work, and a busy wait keeps wake-up latency low. The cost is that `Sleep(0)` only gives way to threads of equal priority, so the wait can burn CPU. If nothing was submitted, the state is probably already 0 and the wait returns at once. That depends on `submitWork` setting the state before it signals, which I should check.

I'll replace the three-way dispatch with `ImageScaler.scaleByAlgoBilinear_NoBounds`. After that, the method set on the command no longer affects `doWork`. Callers now set `BilinearFloat`, so the old enum members and the `Module1` routines still need a look. A test should check that a threaded zoom matches a single-threaded scale of the same region, that every target line is covered exactly once, and that the wait returns only after all bands are written.